After a record is saved or deleted from the search results page, the list is filtered again by the query the page was opened with. It ignores whatever the user has since typed into the search bar, so their current filter is lost. The list should keep matching the text currently in the search bar.

In the save handler, once the matching searchResultViewModel is found and UiRefresh runs, the page calls UpdateSearchResult(searchQuery). The same happens in the delete handler after the model is removed from _allTranseModels. searchQuery is the value given when the page was set up, so any later typing in SearchBar is discarded on every save or delete, and the list jumps back to the original query. The existing comment says this outright. The fix is to pass SearchBar.Text in both places and rewrite that comment. I'm not adding a stored "current query" field, because the search bar already holds the live value. The sibling search page has the same two calls and needs the same edit.

SearchBar.Text may be empty or null if the user cleared it. I still need to check that UpdateSearchResult handles both, probably by showing everything. In the delete path, FirstOrDefault can return null when nothing matches. The comment says the list then stays the same and the alert still shows, and my change doesn't touch that. A test should open the page with one query, type another, then save and delete a record. It should assert the list reflects the typed text and not the initial query, and include the empty-text case.